When the online-services client (the Social Club component) is not installed and its registry entries are missing, the update check should still work. It should report that an update is needed and list that client's installer as the first patch. Machines without the client are the ones that most need it installed. Today the check can fail before offering it.

The version lookup reads InstallFolder and Version from the Wow6432Node key first and then from the plain SOFTWARE key. Each attempt sits in a try/catch. When neither key exists, OpenSubKey returns null, the GetValue call throws, and the catch swallows it. That leaves the path and the version string empty. After that, Path.Combine on a null TempInstallPath throws, and a missing version gives nothing to compare against. So a machine without the client probably never gets the installer offered. In the lookup I treat a null or empty version as "0.0", so any published patch compares as newer. I coalesce the install path to an empty string. I also close the registry keys once I have read them. This is simpler than adding a separate "not installed" branch, because the normal comparison then selects the patch by itself.

The test should pin down exactly this case. It deletes the plain SOFTWARE key tree under HKEY_LOCAL_MACHINE, runs the update check, and asserts two things: the result's first item is true, and the first entry in PatchesToInstall has PatchType PT_SCUI. The test changes machine-wide state, so it first saves InstallFolder and Version and puts them back in a finally block. It also assumes the key is present when the test starts.